Particles that have no lifetime (zero or negative LifeTime) keep cycling through their keyframes forever whenever the emitter has Loopback enabled. Such particles should expire when they reach their last keyframe, so that they do not linger indefinitely and are actually cleared.

NextKeyFrame checks whether the particle's KeyFrameIndex has reached the last keyframe. It returns false, meaning the particle expires, only when Loopback is off or there are fewer than two keyframes. In every other case it resets KeyFrameIndex to 0, restarts the particle's age, and carries on. Nothing in that decision looks at the particle's LifeTime. As a result, a particle whose LifeTime is zero or below loops for as long as Loopback is set. I think the right fix is an extra LifeTime <= 0 clause in that same early-return condition. Putting it there means the reset is never reached, and the behaviour for particles with a positive lifetime does not change.

The same NextKeyFrame logic exists in many layer updaters, so every copy needs the identical guard. One of them writes the check in inverted form (Loopback && Length >= 2); that one needs LifeTime > 0 instead. A test should check three things. With Loopback on and LifeTime 0 at the last keyframe, the method returns false. A negative LifeTime behaves the same way. A positive LifeTime still loops back to keyframe 0.